The placement-completion helper takes a block id that its body never uses, and callers pass it anyway. Other files carry redundant casts as well. Remove this noise so readers stop wondering what the id is for. Placement behaviour must stay exactly the same.

Placed(int id) accepts the placed block's id, but its body only drains one of selectedItem and bumps playerData.statistics.BlocksPlaced. It never reads id. There are two callers. One is the placedIfThere lambda, which runs after the sign, door or level-starter input box and calls Placed only if world.Map[x, y, layer].ID still equals id. The other is the direct path after a plain placement. Each passes id, which suggests the helper cares which block was placed when it does not. I'm dropping the parameter rather than giving it a use, because the drain is tied to selectedItem and not to the id.

The id check inside placedIfThere stays. It is what keeps a rejected sign or door text from costing an item. Anything else in the project that calls Placed with an argument still needs a look so it compiles. In the same cleanup, other files lose casts that change nothing: (int) on Int16 indices and on LetterWidth, and (float) before dividing by 2.0f. A test should check that a cancelled or bad door text leaves the inventory and BlocksPlaced untouched, and that a normal placement drains exactly one item.